In the ring-game lobby, tapping the Blinds column header sorts the tables by their max buy-in limit instead of by blinds. Players expect that header to order tables by blinds, ascending on one tap and descending on the next, so they can find the stakes they want.

The blinds header handler toggles isBlindsAscDscClicked, clears GameTableList.ItemsSource, and rebinds it to ObjLobbyTables.RingGameTables. In both the ascending and the descending branch the key is Convert.ToDouble(x.Max_Limit), which is the buy-in value. That is why a blinds tap produces the same order as a buy-in tap. The fix is to key both branches on x.Blinds and keep the toggle and rebinding as they are.

One edge case is Blinds probably being a string such as "1/2", which Convert.ToDouble would reject. The existing catch would then swallow the error and leave the list unbound. I need to check the format that actually arrives and whether a different parse is needed. A test should tap the buy-in header twice and confirm rows ordered by Max_Limit ascending, then descending. It should then tap the blinds header and confirm rows ordered by Blinds, so that the two sorts are pinned as distinct.